The library leaks resources. Graphics, bitmap, font and installed-font objects are never disposed, and the debug log writer is not released if a write throws. Colour tinting also reads the wrong hex digits when a colour string carries an alpha prefix such as "FF0000FF", which gives wrong shades. Both problems should be fixed so that long-running callers stay stable and computed colours are correct.

In this file, the text-measuring routine creates objGraphic, objBitmap and objFont and returns without disposing them. The font-enumeration routine does the same with fonts. These are GDI+ handles, so repeated calls drain them until the finalizer runs. I will dispose each one just before the return. _DebugWrite builds a StreamWriter and closes it only on the success path. Wrapping it in a using block releases it even when Write throws, and the existing catch still swallows the error.

The tint code takes Substring(i*2,2) from strColor. For a plain six-digit RGB that is right, but an ARGB value like "FF00FF00" yields alpha, red and green instead of red, green and blue. I will index from strColor.Length-6 instead, which handles both six- and eight-character inputs. The same indexing fix is needed in the other tint calculation that uses pCol[nCnt]. A test should check that tinting an ARGB colour gives the RGB channels. It should also check that calling the measuring code many times does not exhaust handles.